The archive code in DbArchivio still declares its cursors with the old LR data-access library's cursore type. That library is being replaced across the project by the DataAccess library, which has its own Database and cursore types. Until every reference is moved, the project mixes the two libraries. It either will not build once LR is dropped, or it passes objects of one library to code that expects the other. The table-building routines for tariffs, selection criteria, change logs and yearly/group progress should use the new library. Their behaviour must stay the same.

In this partial class, several Select Case branches build DataTables by opening a cursor over a query: ElencoTariffe, ListatCriteriSelezioneSel, LogModifiche, ProgrAnno and ProgrGruppi. Each declares its cursor as LR.cursore. The cursor comes from the class's _db connection, and it is read and then closed with Chiudi. Elsewhere in DbArchivio, _db is now created as a DataAccess.Database, and ApriDb takes a DataAccess.Database.DbType. So a cursor that _db hands back is probably a DataAccess.cursore, and these declarations no longer match what they receive.

The fix is to change the declared type to DataAccess.cursore in each of these branches and leave the logic alone. Calls such as Chiudi, and _db.GetDataTable in the branch just before ProgrAnno, stay as they are. That assumes the new cursore offers the same members, which I still need to check. I could alias LR to the new namespace with an Imports statement, but that would hide the migration, and other files spell out DataAccess explicitly. Keeping the names the same everywhere is clearer.

The enum values changed too: Access became MsAccess and NonSpecificato became NoDb. None of that touches this file. Still, I should search the rest of the project for any remaining LR. reference before the old assembly is removed. A useful test is to run each of these cases against a sample archive and confirm that the columns and row counts match what the code produced before.